When the install directory has no ServiceProfiles folder, the IDE package's AI engine fails to start, because the missing folder is treated as an error. A missing folder should simply mean there are no service profiles, and the rest of the AI engine should still come up.

Right now LoadServiceProfiles calls Directory.GetFiles on the ServiceProfiles folder under the given base path and looks for "*.aiservice" files. GetFiles throws when that folder does not exist. The existing comment says the constructor's AI-engine catch block catches that exception, so a missing folder probably aborts the whole AI-engine setup. That is out of proportion: profiles that fail individually are already skipped silently, so having no folder at all should be treated the same gentle way.

I will check Directory.Exists first and use an empty array when the folder is absent. I could instead catch DirectoryNotFoundException around the call, but an explicit check reads more clearly and does not rely on an exception for normal control flow. If the folder disappears between the check and GetFiles, it still throws and lands in the same constructor catch as before, which I accept. I also need to confirm that code using the engine copes with zero profiles. A test should cover a base path with no ServiceProfiles folder, where the host builds and no profiles load, alongside an empty folder and a folder with valid files.